Multi-level axis labels on the heat map are placed wrongly in two cases. When the X axis is inversed, a label that spans several cells is not centred over those cells. Its anchor moves back by a single interval, whatever the span. On the Y axis, the gap left in the border line around a label is computed from the wrong axis's text and includes the label's X coordinate. The line then runs through or far past the text. Labels should sit centred over their cells, and border lines should break cleanly around them on both axes.

For the X-axis anchor, startLabelX is computed as startX plus a ternary. When IsInversed is true it adds just -interval. When it is false it adds interval times ((endLabelX + 1) - start) / 2. So only the non-inversed case accounts for the span, and an inversed label covering three cells sits one interval in, not one and a half. The intent is clearly the same half-span offset with the direction flipped. I'll apply the sign to interval first and then multiply by the span over two. That matches the behaviour when the axis is not inversed, and it is probably also correct when the span is a single cell, giving half an interval either way. The Y branch of that expression is left as it is.

In the later block that builds the border path, the first branch cuts a horizontal gap around the label. It uses labelX minus spacing, and labelX plus the measured width of XAxisLabel[i] plus spacing. That is fine for the X axis, and I only tighten its comment. The second branch is the vertical case, where endX is the midpoint. There, lineEnd and lineStart are labelY plus or minus (labelX + half the height of the X label). Adding labelX to a Y coordinate makes no geometric sense, and the text being gapped is a Y-axis label. I'll make the gap exactly half the measured height of YAxisLabel[i], using the Y axis HeatMapTextStyle.Size, above and below labelY. I'll also order it so that lineEnd is the upper edge and lineStart the lower. Whether YAxisLabel always has an entry at index i in this loop probably still needs a look.

Tests should render an inversed X axis with a multi-level label spanning several cells and check that the text x is at the centre of the span. They should also check a Y-axis multi-level label with a border, asserting that the path gap equals the label's text height, centred on labelY.